Several node view-model files carry using directives for namespaces they no longer use. Some of these namespaces may not resolve in the current build, and others only add clutter and ambiguity. The files should import only what they actually use, and they should still compile and behave as before.

This file imports a long list of namespaces: SmartRibbonEditing, Serialization, STAT, Nodes.Base, ModelBrowser, SystemFramework and DataMiningAnalysis.MiningVariable, plus the ones it really needs. Nothing in the code I'm touching seems to depend on that first group. Stale imports like these break the build if one of those namespaces goes away, and they can create ambiguous type names. The same cleanup is going on across the sibling node files. I'll drop the dead directives and keep Include, Command, DataMiningAnalysis, Support and the System ones.

The alternative is to leave the directives in place and let warnings pile up, but that keeps the fragility. The main risk is an extension method or type that only resolves through one of the dropped namespaces. I need to check every identifier in the body before deleting anything. I should also compare against the other files, where enum members such as MeasurementType values had to be renamed. The test is that the project compiles and the node still serializes and deserializes the same XML.